When the service command executable cannot be started, installing or uninstalling the service spins forever with no pause and hangs the caller. It should give up after a few spaced attempts. Also, a scheduled one-shot action should never fire again if it fails.

InstallService and UnInstallService loop on StartProcess with no delay and no limit. If Things.Power.Client.Command.exe is missing or cannot start, the thread busy-spins forever. I want a small bounded retry: up to three tries, sleeping a second after each failure, then return. Both methods return void, so callers get no signal when all tries fail. Whether any caller needs one still needs a look. Because the sleep follows every failed try, including the last, the worst case is about three seconds. A test should pin down that InstallService returns within a generous bound, such as ten seconds, when the command cannot start. The doc comment has to describe the new behaviour.

In the one-shot timer handler, action() runs before timer.Stop(). AutoReset is true, so if action throws, Stop is never reached and the timer keeps firing every interval. I move Stop ahead of action so the timer is stopped first whatever the action does.